The Ebx class definitions spell out the PointerRef type in three different ways: unqualified, as Sdk.PointerRef, and with the global::Sdk prefix. This inconsistency makes the generated sources noisy and harder to diff and read. They should all refer to PointerRef the same way.

This class lives in namespace Sdk.Ebx. It declares the _TextureValue backing field and the TextureValue property with the fully qualified global::Sdk.PointerRef. Other Ebx classes write Sdk.PointerRef, and some also put global:: in front of attribute names. Since Sdk.Ebx is nested inside Sdk, the plain name PointerRef probably resolves to the same type, so the qualifier only adds noise. I am using the short form rather than making everything fully qualified, because that matches the rest of the members here, such as CString and ExternalValueConstantType.

The one risk is a different PointerRef type inside Sdk.Ebx, or a using alias, that would shadow Sdk.PointerRef. Before relying on this I need to check for one. The same shortening has to be made in every Ebx class that uses the qualified form. No behaviour changes: the field type, the TextureBaseAsset metadata and the offset 32 all stay as they are. The check is a clean build, plus a reflection test confirming that TextureValue's property type is still Sdk.PointerRef.